In the leaderboard-building loop of APIManager, each returned leaderboard entry is held in a local called `scorea`. The name reads like a typo of `score`, and `score` is a different local in the same loop that holds the string form of the value. Having the two side by side is confusing when reading or debugging the rank and unsent-score checks. The local should get a clear name. Behaviour must stay exactly as it is.

Inside the loop over `scores`, each `IScore` is bound to `scorea`. That entry's `value` is turned into the string `score`. The last digit of that string gives `car`, and the rest gives the formatted time. When the entry's `userID` matches `Social.localUser.id`, the code takes `rank` from it and compares `tempUnsentScore.score` against its `value` to set `scoreIsUpdated` or `scoreNotUpdated`. It then logs that comparison. Finally it builds a `Score` using the entry's `rank` and `userNames[i]`, and that step sits inside the `ArgumentOutOfRangeException` guard. The trouble is only that `scorea` and `score` sit next to each other with unrelated meanings. I'll rename the local to `entry`, which says what it is: one leaderboard entry. I considered renaming `score` instead, but that is used more widely in this method, so changing the entry variable is the smaller and clearer edit.

This is a pure rename within one loop body. Every use has to change together: the `value` reads, the `userID` check, both `rank` reads, and the one inside the debug log string expression. The log text itself stays the same. The comparisons, the `try`/`catch`, and the indexing into `userNames` must not change. A behavioural test isn't really needed beyond the code compiling. If one exists, it should confirm that rank, the update flags and the built score list come out the same for a given set of entries. I'm making similar naming cleanups in other scripts in the same pass.